Error pages break when they are reached without an errorcode in the query. Some redirects pass no code at all, and some pass it under another name such as id. Those requests fail instead of showing the Not found, Bad request, Internal or other error page. Every error page should open whether or not a code comes with it, and a code passed as errorcode should still reach the action.

Each action in ErrorController (NotFound, BadRequest, NoPermissions, Unauthorized, Internal and Error) takes a non-nullable int errorcode. MVC has no value to bind when the request lacks that key, and it cannot give null to a plain int, so the call fails before the action runs. That is why a redirect that sends id, or nothing, never reaches its page. An action that throws, such as NewAddress for a logged-out visitor, should land on Internal. A Categories/Details request without an id should land on Bad request. Both probably fail this way today.

I'm giving every errorcode a default of 0. Making it int? would force null handling into NotFound, which already reads the value. Renaming the parameter to id would break every caller that sends errorcode. With a default, the action bodies stay as they are, and callers that pass errorcode still bind. A missing code and an explicit 0 become the same thing. A non-numeric errorcode still needs a look, because I am not sure how binding treats it. The NoDirectAccess attribute is untouched, but I should check that it lets these redirects through. Tests should cover three cases: the thrown-action path showing "Internal error", Categories/Details showing "Bad request", and NotFound with errorcode=404 still rendering "Not found".